When a log write fails partway, such as a failing WriteLine, the text log leaves the StreamWriter open. The log file can then stay locked and later log writes fail. The writer should always be released, whether or not the write succeeds.

Today the logging method opens a StreamWriter in append mode, writes the timestamped line, flushes, and then calls Close explicitly. If WriteLine or Flush throws, control jumps to the surrounding catch and Close never runs. The handle stays open until the finalizer gets to it. Meanwhile every later attempt to append to the same file can fail. The catch swallows those failures, so log lines silently go missing. This matters more now, because the config loader is starting to send its exceptions through this same logger.

I'll wrap the writer in a using block so disposal happens on every path. I prefer that to adding a finally block with a null check, because it is the idiomatic form and does the same thing. The explicit Close goes away. The Flush before disposal is redundant, but it's harmless, so I'll leave it. The directory creation and the outer catch stay as they are. A test should make a write fail, then confirm that the file can be opened again and appended to afterwards.